The shutter behaviour code still uses names that other parts of the enemy and room code are moving away from. These are the shutter-specific growth enum, the `anchorY` constructor argument, the extension-style lookup of a solid contact's place, and the `BodyAttackRequest` enum. The file needs to follow those shared names so it keeps compiling. Nothing about how growing shutters behave may change: direction, timer or proximity start, pushing Samus, and the body-attack touch check all stay the same.

ShuttersBehavior builds each growing shutter's state with the place's whole Y as its starting row, picks WaitForTimer or WaitForProximity from settings.Wait, and treats any growth other than Up as downward. Growth is compared against a shutter-only `GrowingShutterGrowth.Up`. The touch check takes `SolidEnemyContacts.NamedPlace(_places.InUpdateOrder)`, compares it to the place, and requires `HorizontalSpeed.BodyAttack` not to equal `BodyAttackRequest.None`. The surrounding code is probably converging on shared types: a general `VerticalDirection`, a `SamusBodyAttack` enum, and a static `SolidContactPlaceCombination.NamedPlace<T>` helper. Sibling code shows the same kind of retargeting, for example the crumble plug mirroring check. So this file has to line up with those names.

I'm renaming the state's constructor parameter from `anchorY` to `spawnY`, because the value really is the spawn Y. I'm comparing growth to `VerticalDirection.Up` and leaving the "anything else grows down" fallback as it is. The contact lookup becomes an explicit generic call with `ISolidEnemy`, which makes the contact type plain instead of relying on extension inference. I'm also dropping the named `X:` argument on the Offset16 construction, probably because the positional form matches the record's shape better; the value itself doesn't change. I still need to check that the state type, its Growth property, and settings.Growth all use VerticalDirection. Tests should confirm that Up shutters grow up and others grow down, that the spawn Y is stored, and that contact with no body attack doesn't count.